When an invoice is edited and some dispatch notes are removed from it, those notes should be released so they can be invoiced again. Today they stay linked whenever the invoice also has detail lines with no dispatch note attached, so they cannot be reused.

Right now, after the invoice transaction writes its detail lines, an update on GUIA_DESPACHO clears COD_FACTURA for every note whose COD_GUIA is not in the list of COD_GUIA values that DETALLE_FACTURA holds for that same invoice. The cause of the bug is SQL's NOT IN semantics. If any detail line of the invoice has a null COD_GUIA, as a line not tied to a note probably does, the subquery returns a null. "x NOT IN (..., null)" then evaluates to unknown and never true, so no note on that invoice is ever released. Mixed invoices with free lines are the case that breaks.

The smallest fix is to filter nulls out of the subquery with "d.COD_GUIA is not null". It keeps the whole-table scope and leaves the rest of the statement as it is. A NOT EXISTS rewrite would also avoid the trap. I am choosing the filter because it is the smallest change and keeps the existing statement recognisable. The explanatory comment needs updating to match. Any other NOT IN queries over DETALLE_FACTURA.COD_GUIA elsewhere probably need the same check.

A test should edit an invoice that has one free line (null note) and two notes, then remove one note. It should check that the removed note's COD_FACTURA becomes null and that the kept note stays linked.